The TFTP client misbehaves in several ways. When a put or get exhausts its retries on a receive failure, the transfer carries on as if a reply had arrived instead of failing. During a put, the byte count reported through SentData misses blocks, so progress never reaches the file size. A server error with an empty message surfaces as an exception with no text. The UDP socket stays open after a transfer. Calling Get with a local file name and closeOnExit set to false leaves the file it created locked. Each of these should behave correctly.

I start with the receive loops in both Put and Get. Each one catches the receive failure. If retries remain, it resends the last packet and continues. Once numRetries is used up, the catch block just ends, so execution drops to the code after it: numRetries is reset and the loop goes on to process whatever the buffer holds. A dead peer therefore never causes an error. I want a bare throw at the end of that catch in both methods. That rethrows the original failure and keeps its type and stack, which a new wrapper exception would lose. The retry path still continues before it reaches the throw, so normal retries behave as before.

Next is the progress count in Put. On the path that reads the next block with br.ReadBytes(BlockSize) and builds the data packet, totalBytesSent is never increased, so SentData reports too little. The right place to add buffer.Length is immediately after the read, before the packet is built. That way the final short block, which ends the transfer, is counted as well. I still need to check the other branches of that if/else, probably the first-block or resend paths, so I neither miss a block nor count a resent block twice.

The error-packet handler in both directions builds its message with message ?? ErrorCodeStrings[(int)errorCode]. A server can send an error packet with an empty string, and that is not null, so the fallback text is never used. String.IsNullOrEmpty handles both cases.

On cleanup, the finally in Put closes data but never tftp. I am adding tftp.Close() in both finally blocks. On the error path the handler has already closed the socket inside try/catch, so in those cases it gets closed a second time. Closing a UdpClient twice is probably harmless, but I should confirm nothing after the finally still uses the socket. For the Get overloads that take localFileName, the FileStream is created inside the method and the caller never holds a reference to it. Passing closeOnExit through therefore makes false a guaranteed handle leak. I considered removing the parameter. Keeping it and always passing true avoids breaking existing callers, and I am updating the doc comment to say it is not used. The stream-taking overload keeps honouring closeOnExit, because there the caller owns the stream.

A test should put a file larger than one block, for example 1000 bytes, and assert that the last bytes value reported by SentData equals the file length. It should then call Get with a temp file name and closeOnExit false, and confirm that File.ReadAllBytes succeeds and returns the same bytes. That proves the file was closed and written completely. The rethrow on exhausted retries deserves its own test against an address with no responder, checking that an exception comes out rather than a silent return.